When a warship's explosion destroys three ships at once, the WARSHIP_EXPLOSION_2_KILLS achievement can fail to unlock, though the 3-kill one does. Players who earn both in a single blast should get both, so the 2-kill progress must not overshoot when the kills arrive together.

Today, in both places where SteamAchievements raises WarshipExplosionKills, reaching 2 adds 1 to the 2-kill property, and reaching 3 adds 1 to both the 2-kill and the 3-kill properties. The existing comment admits that this leaves the 2-kill property up by 2. When all three kills land before the next achievement check, that property has probably jumped past the value its unlock check expects, so it never unlocks. I'll take the 2-kill property out of the count-3 list in both blocks, so each property gets exactly one increment, and update the comment to match. I could loosen the unlock comparison instead, but that logic is shared by every property and I'd rather not change its behaviour globally. Counts above 3 still add nothing.

The test needs to reproduce the simultaneous case. It emits three DestroyedByMegasplosiveEvent with the Warship origin directly, runs a single EngineHost.FrameDuration, and asserts that both WARSHIP_EXPLOSION_2_KILLS and WARSHIP_EXPLOSION_3_KILLS are achieved.